The bot's source carries clutter that makes it harder to read and produces compiler noise. Some calls spell out full `System.` qualifiers even where the file already refers to `File` and `Console` by short names elsewhere, and there is an unused local variable in the move-selection logic. I want this tidied up with no change in behaviour: the same input parsing and the same printed move and message.

Reading the input is done with `System.IO.File.ReadAllLines("input.txt")`, and each case of the final direction switch writes through `System.Console.Write`, printing the direction, a newline, the index and `nextMsg`. The fully qualified forms are redundant only if `System` and `System.IO` are already imported at the top of the file. That is probably the case, but I still need to check, because these calls must resolve to the same methods once the prefixes go. In the method that starts from `playerX`/`playerY` and builds the `leftright` and `upwon` arrays, the local `num` is declared and set to 0. I need to confirm it is never read in that method before I delete it. If it is unused, the compiler warns about it and it misleads readers.

I am only dropping the prefixes and the dead variable. I am not restructuring the switch or the parsing. Output strings such as "right\n0 " must stay exactly as they are, since whatever reads the bot's output depends on them. A test should feed a fixed input.txt and check that the printed move and message are identical before and after. It should also check that a file with fewer than 31 lines still throws and ends up in Error.txt.